The DataExplorer service file and several neighbouring files import namespaces they never use. Examples are Oracle.VsDevTools.CommonTools, the diagnostic-rules contracts, the debugger, the command-line helpers and Oracle.Tools.Shared.Connection.Contracts. This clutter hides each file's real dependencies, triggers unused-using warnings, and ties the code to assemblies it doesn't need. The unused directives should be gone, and behaviour must not change.

In the ZalraNia.Services.DataExplorer file, I plan to drop these imports: Oracle.VsDevTools.CommonTools, Oracle.VsDevTools.Contracts.VsCodeLanguageServer.DiagnosticRules, Oracle.VsDevTools.SqlParser.VsOracleTypes, ZalraNia.Services.CmdLine, ZalraNia.Services.ScriptExecutionService.Helpers, ZalraNia.CmdLine and Oracle.VsDevTools.Debugger. I believe none of their types are referenced in the body, but I still need the compiler and analyzer to confirm that. The main risk is extension methods, because removing a namespace can silently hide an extension method the code calls, so a clean build is the real check. I also have to watch for ambiguity in both directions. Dropping one namespace can change which of two same-named types gets picked.

The same cleanup belongs in the related files. In the language-service, script-execution and data-model code, I drop Oracle.Tools.Shared.Connection.Contracts, Oracle.Tools.Shared.ManagedSqlPlus, Oracle.VsDevTools.OpsBase, Oracle.ManagedDataAccess.Client and the scripter namespaces wherever they are unused. This is purely about imports, so I don't change any logic. There is no new behaviour for a test to pin down. Success means the solution compiles without new errors and the existing tests still pass.